When importing ActSpe_SSR activities in append mode (not replacing), the per-type limits ignore activities already saved for the establishment. An import can push the number of "Parc" activities past the maximum of 5. Already-saved Parc and Atelier activities should count toward their limits, so a sixth Parc is refused with CC05 and nothing is added.

In ImporterACTSPE_SSR, the append branch walks the establishment's existing activities only to fill lstSAC with their codes. nbActSpePArc and nbActSpeAtel start from zero, so the per-type check only sees lines from the file. Two more things look wrong. The counters are bumped even for a line rejected as a duplicate code, because the increment sits outside the else that adds the code. The total check uses lstSAC.Count > NB_MAX_TOTAL, which lets one extra line through. I'll seed the counters in the existing-activity loop with EstActSpe_Type_Parc and EstActSpe_Type_Atelier, move the increments inside the else, and switch the total test to >=. SAMT_Srv follows the same pattern and needs the same fix for radiotherapy, dialysis and SMUR.

The test registers NB_MAX_SA_PARC Parc activities with RACINE_PARC and suffixes 01 to 05. It then imports "936612;06;Parc 6" in append mode. It asserts that exactly one error, CC05, is reported and that the stored count is still NB_MAX_SA_PARC. The single-error assertion also shows that the existing rows don't trip CC11 or other controls. This probably relies on 936612 being recognised as a Parc root, which I should check against RACINE_PARC.